In RevealMapTask, some local variable names no longer say what they hold, which makes the code harder to read and review. The slot used as the sort origin is just called `slot`, and the condition cast to IKeywordOwner is called `summarizable`, a name that suggests a different interface. I want these names to match their roles so readers are not misled. Behaviour must stay exactly the same: same sort order, same keywords yielded.

When `m_sort` is set, the code sorts `m_slots` by the actionable path distance from `map.LastSelectedSlot` to each slot. That origin slot sits in a local called `slot`, and the lambda's own parameter is `s`. With a generic `slot` next to an `s`, it is easy to misread which one is the origin. Renaming it `lastSelectedSlot` fixes that. I'm deliberately leaving the repeated `FindActionablePath` call per slot as it is. The comment already notes that it runs a second pathfinding query only to get a sort key, and changing that would be a behaviour and performance change, not part of this cleanup.

In the Keywords enumerator, both branches cast to IKeywordOwner and name the result `summarizable`. One branch loops over `conditionList.conditions`, the other handles `m_condition`. `summarizable` is misleading, so both become `keywordOwner`. The two are declared in separate blocks, so reusing the same name does not clash. The null check and the yield of each `Keyword` stay as they are.

This is a pure rename, with no logic changes and no public surface touched, so callers are unaffected. A quick test, or just a compile plus an existing test, can pin down two things: that the sorted order of `m_slots` is unchanged, and that `Keywords` still yields the same keywords for both the condition-list case and the single-condition case.